Test suites that drive the game each reach for their own "click and return the screen" helper. The mission tests have one that waits for the request the click sends; the dungeon tests have another that just waits a fixed time; the shop tests borrow one from elsewhere. That means click-and-wait behaves differently from file to file and a fix to one copy misses the others. I want a single click helper that every suite uses, one that reliably waits for the sent request and its reply, or briefly for client-only clicks, and returns the screen.

Right now the mission tests hold an internal static Click(GameSession, path, sends = true). It counts the server's non-Ping requests, runs "click", polls with "wait 0.1" for up to 10 seconds until that count grows (only when sends is true), then waits 0.4 or 0.3 seconds and returns session.Screen(). The dungeon tests have a private Click with a double wait parameter that runs "click", waits the given time (default 0.5) and returns the screen. It never checks whether a request left. The shop tests call Click(session, path) and Click(session, path, false). The bool argument matches the mission version, so they probably reach it through a static import or something like it. That needs a look before I move anything.

The problem is that there are two helpers and one borrowed dependency. A fixed half-second wait is a guess. It works when the reply is fast and makes a test flaky when it isn't. The mission helper's request-count poll is the better rule because it waits for the thing that actually matters. Having the shop tests lean on an internal member of another test class is also fragile.

I plan to move the mission logic onto GameSession as a public instance method, Click(string path, bool sends = true). It already holds Run, Screen, WaitFor and Server, so the helper fits there next to WaitFor and reads naturally as session.Click(...). I considered two alternatives. A shared static test-utility class would work, but it adds one more place to import from. Keeping the dungeon helper's fixed wait for everyone would throw away the better waiting rule. The body stays the same; only the receiver changes from a parameter to this.

Every caller has to say whether its click sends a request. In the shop tests the existing true/false choices carry over unchanged. Tab switches such as btn1, btn5 and btn6, opening ItemNumSelectView, the fresh prompt, the ChargeView VIP button and the error-message clicks (not enough 广告币, 元宝不足, ad cooldown) pass false. Gain, buy, sure and OK buttons keep the default. The dungeon tests lose their private helper, and each call needs a fresh decision. Clicks that only open a PromptView or DungeonBoxView, the second btnFast that opens the paid prompt, and BattleResultView's btnBack in CloseResult get false. The clicks that really send FastBattle, GainHookReward, DungeonGainReward or DailyBuy keep the default. Getting this wrong is not silent. A true on a client-only click costs the full 10-second poll. A false on a sending click goes back to a short fixed wait and may read a stale screen.

One edge case: the poll counts requests rather than matching a code, so a stray non-Ping request sent during the click would end the wait early. The existing WaitForRequest assertions after each sending click still pin down which request arrived. The ad cooldown case relies on sends being false, and Assert.Single on AdShopBuy confirms that no second AdShopBuy went out.

For verification, the existing shop, dungeon and mission tests are the check. The request payloads, the message texts and the list orders they assert should hold as before under the shared helper. The negative assertions, that no HuodongChargeGift or TokenCharge request was made, should still pass with sends false and no long stall.